Several things in this view model fail quietly or do the wrong thing. When downloading event data, an error inside the event-file download escapes the error handling, so the user gets no message and the screen can stay busy. Archiving an event file names it with a timestamp that leaves out the minutes, so two archives of the same file can clash. A failed sync only hides the busy text, and the user never learns it failed. For SA and NSW shows, the certificate choice is saved to the wrong setting. Each failure should be reported, and each outcome should be correct.

In the download branch of ExecuteViewModelCommand, everything sits inside a try/catch that shows "Error Downloading the data". The last call, DownloadEventFile, is started but never awaited. Its failures therefore surface on the returned task and skip the catch entirely. The catch also shows the message without resetting IsBusy, so the busy state probably sticks. The method is an override with a void return, so I can't change the signature to return a Task. Making it async void and awaiting DownloadEventFile inside the existing try lets its exceptions reach the same catch. That is the one place async void is acceptable here, because the await stays inside the try. I'll also set IsBusy to false in the catch.

The archive path uses DateTime.Now.ToString("yyyyMMddHHss"), which has hours and seconds but no minutes. Two archives in the same hour at the same second-of-minute give the same name, and File.Move then fails because the destination exists. Changing the format to "yyyyMMddHHmmss" fixes that. For SA and NSW shows, the code writes "EVLAVIKCh" to Settings.Default.GroupCertificateType. The condition is about the show's state code, so the value should probably go to ShowCertificateType. I still need to check what else reads GroupCertificateType, so nothing depends on the old write.

The sync worker's RunWorkerCompleted already hides the busy text on failure. It now also needs to set WarningText from ea.Error.GetBaseException().Message when ea.Error is set, matching how the send path reports "Send failed". Tests should pin down several things: an exception thrown inside DownloadEventFile shows the error message and clears IsBusy; the archive name carries minutes, so two quick archives don't collide; a sync that throws sets a warning starting "Sync failed, "; and an SA or NSW show updates ShowCertificateType.